The comment above the Hidden helper in the tests misstates why hidden fields aren't read through Response.Hidden(). It implies System.Web's HttpUtility always replaces the configuration. It should say the switch happens only once an entity is decoded, in Mono's System.Web, so later readers aren't misled.

Hidden(Response r) reads a page's hidden fields into a dictionary with System.Net's decoder instead of calling Response.Hidden(), and the database is reached through the connection string in this assembly's own config file. The comment justifying this says HttpUtility "swaps the configuration system" in this non-web domain. That reads as if merely touching HttpUtility is enough. The trigger is narrower: the takeover happens once HttpUtility decodes an entity, and it is Mono's System.Web that does it. After that, ConfigurationManager.AppSettings (connectionString) comes back empty.

I'm only rewording the comment. The helper's behaviour and the fallback to the assembly's own config stay as they are, and no other file changes. The tests that go through Hidden probably already cover that the connection string still resolves after pages are parsed, so I'm adding no new test.